Opening the scheduling and subscription views crashes when the service returns no schedules or no subscriptions at all. With nothing to show, the views should open normally with empty, sortable lists. This matters because fresh servers and users without subscriptions commonly have none.

In the schedule callback, `Schedules` is assigned as the `CollectionViewSource.Source` and then `viewSchedules.View.SortDescriptions` is touched immediately. The code already expects `Schedules` can be null, since `rdoSharedSchedule.IsEnabled` checks `Schedules != null`. But a source of null probably leaves `View` null, so adding the sort description throws. The subscription callback does the same thing with `Subscriptions = e1.Result` and then sorts by "Report". When the service result is null, both paths fail.

I could wrap each block in a null check, but then `cbSharedSchedule.ItemsSource` and the subscription list would keep stale or missing bindings, and the filtering on `FilteredReport` would need its own guard. The smaller fix is to fall back to an empty `ObservableCollection` of `ScheduleItem` or `SubscriptionItem` as the source. That way `View` always exists and the rest of the code runs unchanged. I leave the fields themselves null, so the `IsEnabled` check still sees them as absent. A test should pass a null result to each callback and confirm there is no exception, the lists are empty, and the shared-schedule option is disabled.